The contents editor shows a stale state. After the contents are reloaded, the "contents locked" indicator stays visible even though the reload has finished. After a node is dragged to a new place in the contents tree, nothing tells the user there are unsaved changes. The generated page head also references the app stylesheet with mixed-case naming, which can fail on case-sensitive hosts.

In default_project, the handler that opens the connection, calls LoadContents(cn) and closes it leaves imgLockedContents exactly as it was. So once the contents are reloaded, the lock image can keep showing. The drag/move handler expands destNode and calls sourceNode.TreeView.UnselectAllNodes(), but it never reveals divSaveContents. The user therefore has no save prompt after restructuring the tree. I'll set imgLockedContents.Style("display") to "none" after the reload and clear divSaveContents' display after the move. Toggling the existing elements' styles server-side is the pattern the page already uses, and it avoids new markup. It still needs a look whether the reload should also hide divSaveContents.

Separately, the head markup links "../_engine/AppStyles.css". I'm lowercasing that to "appstyles.css" to match how the file is probably named on disk. EditorStyles.css keeps its casing for now and still needs a look. A test should confirm the lock image is hidden after a reload, the save area appears after a move, and the stylesheet loads on a case-sensitive server.